The FPA128M programming code does not use one naming scheme for enum members. Module-type checks, the module-type switch in the iterative-filter code, and the gate-polarity switches each use their own legacy spellings, and other modules (FTT2, the FPA128M signal-mode and DAC code) use yet others. The project should use one consistent set of names for module types and gate polarities in all these files, so that the code builds against the shared definitions. Behaviour must not change: the same hardware checks, the same polarity-to-threshold mapping, and the same filter-order logic.

Every public entry point in this file starts by comparing the channel's module type against `WF1_MODULE_TYPE.WF1_MT_FPA128M` and returns early if it does not match. The methods that return bool return false in that case. The iterative-filter routine is the exception: it reads `SettingTX` instead of `SettingRX`. It then walks the settings and switches on `WF1_MT_FPR8`, `WF1_MT_FPR_HF1` and `WF1_MT_FPA128M` to find the largest enabled filter order minus one. The two gate-programming paths switch on `gate.Polarity` using `WF1_FPR8_GP_BOTH_ETERNAL`, `..._UNDER_ETERNAL` and `..._OVER_ETERNAL`. Each case sets upper and lower thresholds and assigns a matching `mutKernel.mutGate.PolarityType` value with a `MUT_GATE_POLARITY_..._ETERNAL` spelling.

The sibling files show the same problem. They refer to the FPA128M module as `WF1_MT_FPR128M_CW_COMMANDABLE` in one place and `HPR4_128` in another, and to FTT2 as `_WF1_FTT2_MODULE`. Gate polarities appear as `WF1_FG_GPM_THRESHOLD_*` in one file and `_WF1_G_POLARITY_*` in another, and mutGate polarities as `GP_POSITIV` and friends. Several spellings for one concept cannot all match a single enum definition. I am settling the whole set on one scheme. Module types become `WF1_MODULE_<NAME>` (`WF1_MODULE_FPA128M`, `WF1_MODULE_FPR8`, `WF1_MODULE_FPRHF1`, `WF1_MODULE_FTT2`). Gate polarities become `WF1_FPR8_GATE_POLARITY_BOTH/NEGATIVE/POSITIVE`. The kernel polarity values become plain `BOTH`, `NEGATIVE` and `POSITIVE`.

I could add aliases that keep the old names compiling, or compare on underlying integer values. Both approaches keep the drift alive and hide which spelling is meant to be canonical, so I am renaming the references directly instead. In this file the work is mechanical: every module check, the three cases in the filter-order switch, and the two polarity switches.

The polarity mapping is where I have to be careful, because the old names are not self-describing. `BOTH_ETERNAL` sets a symmetric threshold pair, so it maps to BOTH. `UNDER_ETERNAL` sets the upper threshold to zero and the lower to minus the threshold, so it is NEGATIVE. `OVER_ETERNAL` sets the lower threshold to zero, so it is POSITIVE. In each case I keep the threshold assignments exactly as they are and change only the names on the case label and on the kernel polarity. The other two places that map `WF1_FPR8_GATE_POLARITY_MODE` into `mutGate.PolarityType` must use the same correspondence, so the same name always means the same kernel polarity. The early-return conditions and the `SettingTX` read in the iterative-filter routine keep their current logic; I am not folding a behavioural change into a rename. The FPA128M signal-mode file also needs a look, because its FPR8 default and the comment next to it no longer use the same name, and that should be reconciled separately.

Beyond this file, the enum declarations for module type, gate polarity, and `mutGate.PolarityType`, plus the FTT2 and FPA128M signal-mode enums, have to carry the new member names. Any other caller still using an old spelling, for example in UI code, serialization or configuration loading, has to move at the same time, or the build breaks. If any of these enums are persisted by name rather than by value, stored settings probably need a migration, and I still need to check that.

A test should first confirm that the solution builds. Beyond that, it should pin down behaviour. Each FPA128M entry point should do nothing, or return false, for a non-FPA128M channel. For each gate polarity, programming a gate should produce the expected upper and lower thresholds and the matching kernel polarity. The iterative-filter routine should pick the largest enabled order minus one across FPR8, FPRHF1 and FPA128M settings.